The admin panel's video section has no overview page. Visiting /AdminCP/Videos gives staff nothing, so they cannot see the existing videos or which course each belongs to. They can only reach an edit page by knowing the video's id. There should be a list of all videos, showing each video's course by name and linking to its edit page.

The AdminCP videos controller takes the data context and the file-saving service in its constructor. It has Edit actions but no Index, so /AdminCP/Videos has nothing to route to. I'll add a plain async GET Index that loads all videos with ToListAsync. That call needs the EntityFrameworkCore using. A video stores only a CategoryId, so to show a readable course I'll load LearnCategories into a dictionary from Id to Title and pass it through ViewBag. I'm choosing that over an Include because I'm not sure a navigation property exists. A category table this small makes one extra query cheap. The view needs a look for how it handles a CategoryId with no matching entry.

An Index view under the AdminCP area probably has to be created or checked. It should print the category title and link each row to /AdminCP/Videos/Edit/{id}. The test should load the list page as staff and assert that it contains the category title "target course" and that exact edit href.